Importing an Eclipse/STM32CubeIDE project goes wrong in two ways. An include path written as `${workspace_loc:/${ProjName}/...}` appears as an error even though it points inside the project. On non-Windows hosts, `excluding` filters on source entries are ignored, so excluded files still get imported. Both should work on every platform.

In the location resolver, the `${workspace_loc:/${ProjName}/` branch strips the prefix and the trailing brace to get a project-relative path. It never clears `MarkerKind.Error` from `flags`, so this fully resolvable path probably still carries whatever error state it picked up earlier. I could move the place where the error bit gets set, but the narrower fix is to clear `MarkerKind.Error` inside this branch. Only this branch knows the path is project-local. The plain `${workspace_loc:/` branch should keep its current handling.

The second problem is in the source scan. It builds `relativePath` by cutting off `directory` and trimming only `'\\'`. On Linux the remainder starts with `/`, so it never equals the entries in `excludedPaths`. Trimming both separators before normalising to `/` fixes this without a larger rewrite using relative-path helpers. A test should add a `${ProjName}` include to the fixture and assert that it resolves without an error. It should also exclude `Tests` under `Core` and check that `Core/Tests/test_motor.c` is not collected.